The CRM list pages carry leftover clutter that makes them harder to read and maintain. Local variables have meaningless names such as str2 and box2. A DataSet is constructed only to be thrown away on the next line. Redundant ToString calls sit on values that are already strings. Please tidy this page, and its sibling list and edit pages, so the names say what they hold and the needless steps are gone. The behaviour must not change: the same queries, the same filtering by the Client query string, the same recycle-bin moves and the same checkbox pre-ticking.

In the grid-binding method, the Client query-string value sits in a variable called str2. It is checked against empty and null, passed through SqlText and ANDed onto the query. Then a fresh DataSet is created and immediately overwritten by helper.ExecuteGet(str). In the delete loop and in the pre-check loop, the hidden TextBox1 control is called box2. It sits next to a CheckBox called box, which makes the two easy to confuse. The row id is read with Convert.ToInt32(box2.CssClass.ToString()), although CssClass is already a string.

My plan is purely cosmetic. I rename str2 to client and box2 to hiddenBox, since that box exists only to carry the id in CssClass and the flag in AccessKey. I declare the DataSet at the point where ExecuteGet returns it, and I drop the extra ToString. I leave the query text, the SqlText calls, the "Y" flag passed to DoDelete and the AccessKey == "Y" check exactly as they are. A wider rewrite, such as moving to parameterized queries or sharing the delete loop between pages, is tempting, but it would change behaviour and belongs elsewhere.

The edge cases stay as they are. If CssClass does not parse, Convert.ToInt32 still throws, and the missing-PageSizeB comment still holds, so I keep those comments accurate. The same clean-up applies to the sibling pages, which have the same throwaway DataSet and the same redundant CssClass.ToString. The edit pages have misleading names like EmployeeID and SourceMelvovex_StarCRM_Title, and the pattern of assigning an empty sql string and then reassigning it, so I tidy those too. No test should see any difference. A check worth keeping is that filtering by Client still narrows the rows, that ticked rows move to the recycle bin, and that rows flagged with AccessKey "Y" come back checked.